When a tutorial message reaches the research screen while its Flash/SWF research view is not loaded or is already gone, the handler throws a null reference. The tutorial state should still update, including whether Escape is allowed, without crashing when the view is absent.

Right now the tutorial handler in UIStateResearch sets canEscape from tutorialMessage.focusResearchOnTechSelection, then calls swfResearch.StartGuidedTutorial and possibly GuidedTutorialEnableDoneButton. In the else branch it calls swfResearch.DisableGuidedTutotial and sets canEscape to true. Nothing checks swfResearch first. If a tutorial step changes before the research movie exists, or after it has been torn down, that dereference throws. The exception also skips canEscape = true in the else branch, because the call comes before the assignment.

My fix is to guard only the swfResearch calls with a null check and leave every canEscape assignment outside the guard. That way the escape rule stays correct whether or not the view exists. I'd rather not return early from the whole handler, because that would drop the canEscape update. I also won't try to queue the tutorial call for later. If the view is created afterward, it probably needs to pick up the current tutorial state when it initializes, and that still needs a look. A test should send both a focus message and a non-focus message with swfResearch null, and assert that nothing throws and that canEscape matches the expected value in each case.